In the dynamic estimate builder, the transport cost is flagged as having editable parameters, but users cannot open a parameter editor for it. They also cannot see any details about how the amount was calculated. Users need to change the carrier, vehicle type, distance and amount overrides for a transport cost, and to inspect how its figure was reached, so they can trust and correct estimates.

TransportCost already overrides CanEditParams to true and exposes a TransportCostParams object holding supplier, vehicle type, overwritten distance and overwritten amount. It does not supply the user control the base class uses to show an editor. It also does not opt in to the infos view. I'll override GetEditParamsUserControl to return a TransportCostEditParams bound to this cost and the save callback. I'll set CanOpenInfos to true and return a TransportCostInfos from GetInfosUserControl. The trip additional cost gets the same editor hookup.

The editor view model should work on a copy of the params. It copies the values in when the editor opens and writes them back only on save, so cancelling leaves the cost untouched. A test should check that: edits followed by a cancel leave Cost.Params unchanged, and a save applies all four fields. The infos view model's namespace probably clashes on the name TransportCost, so it needs an alias. I'll need a look at how the base class calls these methods.